In the infiltration action result notification, a long description gets cut off. Its label is always exactly the height of the scroll view's visible area, so text that runs longer cannot be scrolled to and the reader never sees it. The label should still fill the visible area when the text is short, and should grow to hold the whole description when it is long. Several other notification panels size their description the same way and have the same problem.

At present NotificationPanelInfiltrationActionResult calls DescriptionSW.ResetUp() and then sets Description.AgeTransform.Height to DescriptionSW.Viewport.Height. It does this before the branch on InfiltrationAction.Category that decides whether the location button is shown. Because the label is never taller than the viewport, the scroll view has nothing to scroll, and any overflowing lines are lost. I want the height to be the larger of the viewport height and Font.LineHeight times TextLines.Count. Short text still fills the area, and long text makes the label taller so it can scroll.

TextLines probably reflects the current Text only once the text has been set, so I am moving the sizing to after the category branch, just before the outcome section. I can't see where Description.Text is assigned from these lines, so I still need to confirm it happens before the new sizing point. ResetUp also stays ahead of the resize, and I need to check that the scroll position comes out right in that order.

The same fix belongs in the other description panels: interaction complete, empire defeat, bailiff warning and report, victory alert, and diplomatic change. In the bailiff panels the sizing moves after the text is set.

A test should cover three cases:
- a short description gives exactly the viewport height
- a description with many lines gives line height times line count
- an empty TextLines falls back to the viewport height